Encrypting and then decrypting text that contains non-ASCII characters (accented letters, symbols and the like) does not round-trip. The decrypted text comes back with those characters replaced or mangled. The helper should preserve any Unicode string exactly, so stored or transmitted values stay correct.

Right now the encrypt path turns clearText into bytes with Encoding.ASCII. It then writes clearText.Length bytes to the CryptoStream instead of the byte array's length. ASCII replaces every non-ASCII character with '?', so that data is lost before encryption even happens. The decrypt path decodes the plaintext bytes with Encoding.ASCII.GetString, which would also replace anything above 0x7F with '?'. I'm switching both sides to UTF8, which handles all of Unicode and is byte-identical to ASCII for plain ASCII input, so existing encrypted values should still decrypt the same. Once the encoding is UTF8, the count passed to Write has to be clearByteArray.Length. A character can take several bytes, and passing the string length would truncate the input or fall out of step with it.

A test should encrypt and decrypt strings with accented letters, symbols outside the BMP, an empty string and pure ASCII, and check they come back identical. Other callers that assume ASCII probably deserve a look.